When a facility's cached module list has no entry for the module being checked, the code fails. The bed-cleaning request then throws on a null, and the whole request is skipped. The mail notification path throws too, and the exception goes up to its caller. A facility with no entry for a module should be treated like one where the module is in use. Its divisions should stay in the cleaning request, and it should not be added for the notification. This way one incomplete module list does not abort the work for every facility.

In both places the code takes the facility's modules from modulesByFacility. It filters them by code, which is "BED_CLN" in the bed-clean path and flagCode in the notification path, and calls FirstOrDefault. It then reads CurrentlyInUse.code straight off the result. When no module matches, FirstOrDefault returns null and the dereference throws. The comments say that in the bed-clean path a surrounding catch then skips the entire request. In SendMailNotification there is no catch, so the exception reaches the caller. The cause is simply the missing null check on the lookup result.

I want a missing module to act the same as a module that is present and not marked "No". Only an explicit "No" should exclude the facility. So I'll store the FirstOrDefault result in a local and require it to be non-null before comparing CurrentlyInUse.code. I could instead have missing modules exclude the facility, but the existing rule removes divisions only for an explicit "No", and absence isn't that. Swallowing the exception locally would also leave the intent unclear. I'll update both comments so they describe the new behavior instead of the throw. CurrentlyInUse itself could probably still be null on a present module. I'm not changing that, and it still needs a look.

Tests should cover both paths. In the first, a facility with no BED_CLN module keeps its divisions, and the rest of the request still goes through. In the second, a facility lacking the flag's module is not added to tempFacilities and causes no exception. A module with CurrentlyInUse "No", in any letter case, should still exclude the facility in both paths.